The upload-results form updates its own controls from worker threads. updateUI sets the form's title, the progress bar and the status label directly, and the upload thread hides the form on failure. Meanwhile the caller sleeps and does not pump messages, so the window can freeze, paint wrongly or throw cross-thread errors. The caller should be able to show the form and pump messages. Every change to the form should happen on the form's own thread, and the form should report that it is busy until the last progress update has finished, not only until the upload ends.

Right now the form starts uiThread before uploadThread, and both touch controls directly. updateUI sets this.Text, loops on progressBar.Value and lblProcessed.Text, and calls Application.DoEvents from a thread that does not own the window. The two catch paths in uploadAllRecords call this.Hide() from the upload thread. InProgress only checks uploadThread.IsAlive, so a caller waiting on it can move on while updateUI is still writing its last update. The caller covers that gap with an extra sleep. Because the UI thread starts first, its loop condition can see no upload thread and exit straight away.

I want each control change marshalled to the form's thread. Plain Invoke looks like the obvious tool, but while the form is still loading it may run the call in place instead of posting it. BeginInvoke always posts, and an immediate EndInvoke gives the same wait that Invoke would. So each update becomes EndInvoke(BeginInvoke(...)), with a MethodInvoker for the title, the progress values and Hide. Because EndInvoke blocks until the owning thread runs the call, the caller must keep pumping messages. The caller loop in the scanning code therefore needs Application.DoEvents plus a short sleep instead of a bare sleep. I also replace DoEvents inside updateUI with a Thread.Sleep(20), so the loop does not flood the queue. I start uploadThread before uiThread so the loop's condition holds from the start. InProgress becomes true while either thread is alive, and that replaces the caller's trailing sleep.

One edge case is that updateUI's last pass may post once more after the upload ends. Because InProgress now also watches uiThread, the caller keeps pumping until that final update lands. The single-site auto-select in FormSelectSite has the same cross-thread problem and gets the same treatment.

A test should show the form and pump until InProgress is false. Pointing the form at a listener that never answers, with a short ConnectionTimeout, forces the failure path. The test should then check that the progress bar reached the document count, that ErrorMessage is not empty, that the form is hidden, and that every TextChanged and VisibleChanged handler ran on the test's own thread.